The mode radio buttons on SensorChartForm have misleading names. The shading group uses AllIntervalRadio, CustomIntervalRadio, YearlyIntervalRadio and QuaternaryAxisRadio, and the polar group uses Monthly/Weekly/Daily interval and TertiaryAxis names. Yet they choose measured data, hourly means, daily means or means-by-hours mode. The names should match what the buttons do so the code is easier to maintain.

In the shading chart refresh, the mode string comes from checking AllIntervalRadio, CustomIntervalRadio, YearlyIntervalRadio and QuaternaryAxisRadio in that order, each mapped to a StringLookup id. Elsewhere those same radios are set from measuredDataMode, hourlyMeansMode, dailyMeansMode and meansByHoursMode. So they pick a data mode, not an interval or an axis. The polar group has the same mismatch with its Monthly, Weekly, Daily and TertiaryAxis names. I'm renaming both groups with a Shading or Polar prefix followed by the mode name, so the pairs line up and the two groups can't be confused.

This is a pure rename. The lookup ids, the check order (last checked wins) and the empty-mode fallback all stay the same. Every reference has to move together: field declarations and construction, the layout Group calls, the text assignments, the state restore, the SelectSeriesMode handlers, and the comment that calls them interval radios. The Text values still come from UiText.YearlyText, CustomText and AllText, which probably deserve a separate look. The designer event wiring and any remaining references still need checking. A test should confirm each radio still produces the same mode string.